The Excel export and import code for the product database decides what to do by comparing class IDs against bare numbers such as 5920328 or 4342595. It also reads the HnDeviceDimData attribute through the bare number 1649. Nobody can tell which product class a branch is about without looking the number up. The valve class list is also written out twice, once with inverted logic, so a typo in either copy would go unnoticed. I want these checks to refer to classes and attributes by name while behaving exactly as they do today.

The transfer code branches on product classes in many places. The largest case is a list of eight valve-like class IDs. It appears once as a chain of inequalities, where Qv columns are renamed and split, and once as a chain of equalities, where Qv is kept and a Kv column is added for Dp curves. The greying logic for "AirDeviceDimData", "DpCurve", "aDpCurves", "dLw", "adLw" and "QvDpLwPoints" tests a single class ID, 4342595, and checks its connection ports. The "qpdAirDpExponent" handling tests five air-terminal IDs. The ELS column handling in writing and reading tests 5920328. The reader fetches attribute 1649 to get HnDeviceDimData. The import side has the same problem: 4673584U picks the group template, 5920328U drives the fixed-point insertion for function 40, and a switch over five coil, fan, humidifier and heat-pump IDs decides whether variant data lives on the first variant.

None of this is wrong today, but it is fragile. The comments try to explain what the numbers mean, for example "This class list is checked twice, with opposite outcomes", and they still never say which classes are involved. Each number has to be decoded by hand. Making the code name its intent is the fix. I'll use the class-ID constants through the `cid` alias, `ecid.Group` for the group template, and the HnDeviceDimData entry of `CommonAttributesIDs` in place of 1649. I'll check first that each of these names exists in the referenced projects.

I'm keeping the control flow exactly as it is. It is tempting to pull the eight-class valve list into one shared set or helper, since it appears twice with opposite outcomes. That would be a behavioural refactor, though, and the comment around it describes a deliberate asymmetry. A pure name-for-number substitution is easy to review line by line, and I'd rather keep this change to that. Merging the two lists can come later once the names make their equivalence obvious.

The risk is in the mapping itself. Before accepting each name, I need to confirm that its value equals the literal it replaces: COTHERVALVE with 6248008, CMIXINGVALVE with 5655895, CCLIMATEBEAMS with 4342595, the `ecid.Group` entry with 4673584U, and so on. Swapping two similar valve names would silently change which columns are emitted. Types matter too. The import side compared against unsigned literals, so the constants probably need to be comparable with ClassID without a narrowing or sign-changing conversion. The switch cases compile only if the `cid` members are true constants. `TryGetAttribute` takes a short here, so the enum member needs an explicit `(short)` cast, and I have to confirm that its value is 1649.

All the places have to change together. The writer, the reader and the importer all key on CBALANCE_VALVE for the ELS/function-40 handling. The comments say the export and import column handling has to match, so updating only one side would make the code look inconsistent even if the numbers agree. The comment near the attribute read should drop the number 1649 and just name HnDeviceDimData.

A test should pin down that nothing observable moves. For each class involved, an export should produce the same column set and greying as before. That covers the eight valves, which keep Qv and gain Kv, a class outside that list, whose Qv is renamed and split, and climate beams with and without a port starting with "2". A balance valve with function ELS should export and re-import with the same "a" column handling and fixed point. A cheaper guard is a unit test asserting that each constant equals its old literal.